Generated SQL Server queries break in two ways. A short column such as "name as n" gets mangled, and column names that merely contain "as" (like "class") are corrupted. Locked queries also end in " for update", which SQL Server rejects. Both need to produce valid T-SQL.

For MSSQL, when a column has no "*" and is shorter than 20 characters, the code looks up "as" with a case-sensitive IndexOf and inserts a space at temp + 1. That point is just after the "a", so an alias like "name as n" becomes "name a s n". Any substring hit breaks the name too: "class" becomes "cla ss". An uppercase "AS" is missed entirely. I'll lowercase the column and search for " as " with its surrounding spaces. Then temp + 1 is the start of the keyword, and the inserted space lands harmlessly before it. When there is no match, the existing -1 behaviour still puts a space at the start, and the trailing space is unchanged.

The lock suffix " for update" is Oracle/MySQL syntax. This branch runs when m_Locked && isTopPaging, and isTopPaging probably means SQL Server TOP-style paging. There the equivalent is the table hint " with (updlock)", appended right after m_TableName and before the where clause, which is exactly where table hints belong.

Tests should cover:
- "name as n" and "Name AS n" keep an intact "as".
- "class" stays unchanged apart from its padding.
- A locked top-paging query contains "with (updlock)" directly after the table name.